Tapping the ad banner's close control more than once before it collapses starts several pause timers, so the banner can reappear early or be reshown more than once. Also, when the banner comes back after the pause, tapping it should open the first ad's link, not the one shown before closing.

When the close handler runs, it sets isClose, resets AdNo to 0, and creates a fresh DispatcherTimer in adTimerClose every time. If the user taps again before the banner collapses, the earlier timer is still running and never stopped, because the field is simply overwritten. Each orphaned timer eventually ticks, makes canAds visible, calls Show and restarts adTimer. So the pause ends early and the restart happens more than once. Before assigning a new timer, I stop any existing adTimerClose so only the latest pause governs the reopen.

Separately, the tick shows the ad at AdNo (now 0) but leaves BtnAds.Tag holding the URL of whatever ad was displayed before closing. I set BtnAds.Tag to adss[AdNo].imgUrl in the tick so the click target matches the visible ad. A test should tap close twice quickly and check that the banner reappears once, after a single full closerTime, with Tag matching the first ad.